CAD recognition gets two things wrong. For a wall with no top level, the top height ignores the wall's base offset, so the top-level check disagrees with CheckIsTopLevel. When gathering faces from a geometry element, faces are lost or repeated: only the last solid's faces are kept and then appended again for later objects, and instance geometry keeps only its last nested solid. Both should give correct results.

In the level comparison, when level2 is null the wall top is computed as num3 + level.Elevation and compared with elevation2 using the fixed 0.001 tolerance. The base offset num is left out, even though CheckIsTopLevel adds it. A wall with a nonzero base offset can therefore be judged differently here than there. I add num so both agree, and I leave the 0.001 tolerance as it is, because that is a separate question.

In the face-gathering loop, list2 is declared once outside the loop and never reset. A Solid item replaces it. Nested instance solids also replace it one at a time, so only the last nested solid survives. Judging by the existing comment, list2 is probably appended to an outer collection on each pass, which is how stale faces get appended again for later objects. I reset list2 at the start of each iteration and use AddRange for nested instance solids. Tests should cover an unconnected wall with a base offset, an element with two solids (each face counted once), and an instance with several nested solids (all faces collected).